The boolean passed to FixGraphOnNewNodesAdded is named as if it meant "the target was shared". It actually holds true when the child has fewer than two parents, so the name says the opposite of the value. Readers misread the logic, and the names of local variables and parameters should match what they hold.

Here, after StateMachine.AddState, the code sets targetWasShared to childNode.ParentNodes.RefCount < 2. The comment right above it says a RefCount below 2 means the new state is the child's only parent. So the value is true when the child is not shared, which is the inverse of the name. The behaviour is correct, and the flag goes to hkDataStore.FixGraphOnNewNodesAdded unchanged. I only rename the local to targetIsSingleUse in all three places it is used. I am not flipping the condition to fit the old name, because that would also mean negating the value at the call and probably changing how FixGraphOnNewNodesAdded reads its argument. That is riskier than a rename.

The same wrong-way naming appears elsewhere. There is another targetWasShared, and there is wasGeneratorInUse in the blend code, which becomes generatorIsSingleUse. While I'm there, I also tidy the swapped singular and plural constructor parameters in hkSourceControlCommand and rename a clip loop variable. Nothing changes at run time, so a test only needs to confirm that graph fixing after adding a state still behaves the same.